The message-history methods return an unnamed tuple of a message list and a bool, so callers have to read Item1 and Item2 and guess which bool means "more pages exist". The client API and the messaging service should expose these results with clear names, making paging code readable and harder to misuse.

Today ISocialApiClient.GetMessagesAsync and IMessagingService.GetHistoryAsync both return Task<(IReadOnlyList<DirectMessage>, bool)>. Nothing tells a caller that the bool is the has-more flag for paging by beforeId. I'll name the tuple elements Messages and HasMore on both interfaces so the two signatures still match and the service can pass the client's result straight through. A wrapper record type is the heavier alternative. Named tuple elements keep the same runtime shape, so existing deconstruction and Item1/Item2 access still compile. Tuple names are not enforced across conversions, but the implementations must use the same names or the compiler reports an error about the name mismatch.

Alongside this, a search call site moves to the withPublicId/beforeId argument names, which probably follows a parameter rename in SearchMessagesAsync. SendAsync and PostActionAsync on SocialApiClient become internal, probably so they can be reached from elsewhere in the assembly or from tests. The remaining implementations and callers still need a look. A test should check that HasMore is true when a full page comes back and false on the last page.